ManagerGame exposes two misspelled public methods, SetWeve2xSpeedOption and AddHeroSkillPint. The typos make them hard to find and invite more misspellings. They should be spelled correctly, SetWave2xSpeedOption and AddHeroSkillPoint, and every caller should keep compiling and behave exactly as before.

In StageBossUI, the wave speed toggle calls ManagerGame.instance.SetWeve2xSpeedOption in three places. It passes 0 when the speed reaches MAX_TIMESCALE_2X_SPEED and wraps back to 1, and 1 when the speed is increased. It passes 0 again at the end of the boss stage when GetVipLevel() is 0. The method itself only stores the value under the "__WAVE_2X_SPEED_OPTION_" prefs key and saves. The problem is only the spelling, "Weve" instead of "Wave". AddHeroSkillPint has the same kind of typo and is worth fixing at the same time.

I'm renaming the methods outright rather than keeping the old names as forwarding wrappers. They are project-internal, so no outside code should depend on them. Only the method names change, and the prefs key string stays the same, so saved player settings still load. Every call site has to change together: this file, SceneStageBattleUI, SubPopupSkill, HeroBattleMN and ManagerGame's own test setup. I'll also search the project for any other callers. Nothing needs a new test. A clean build that still toggles and resets the speed, and still grants skill points on level-up, is enough.